In the date-range drop-down, clicking a day in either calendar changes the bound StartDate and EndDate right away, before the user presses confirm. Anything bound to those properties sees half-chosen ranges. Pressing cancel cannot undo a selection, because the original values are already gone. The range should change only when the user confirms. Until then, the calendars and the preview text should show the tentative choice. Cancelling should leave StartDate and EndDate as they were. Confirming should commit both dates before the data-loading command runs, so the load uses the new range.

Right now the calendar selection handler writes straight into StartDate or EndDate, depending on whether the sender is startCalendar or endCalendar. It then builds the Text preview from those properties. It recomputes the range flags from EndDate minus StartDate, but only when both dates are non-null. So the public properties double as the scratch state for the open drop-down. That is why cancel cannot work. It clears the calendars' DisplayDateStart and DisplayDateEnd and resets SelectedDate from StartDate and EndDate, but by then those already hold whatever the user clicked.

I want to keep the tentative selection in two private nullable DateTime fields, _pendingStart and _pendingEnd. The selection handler writes only to these. The preview text and the TimeSpan check read from them, so the preview and the flags behave exactly as before, just on uncommitted values. ConfirmCommand assigns the pending values to StartDate and EndDate first and then calls GetDataCommand.Execute. The load therefore sees the confirmed range. I could have cached the old values and restored them on cancel, but that would still push intermediate values through the bound properties and their listeners. Keeping a separate pending pair avoids that.

The pending pair has to be seeded wherever the calendars get re-synced. In the cancel path, setting endCalendar.SelectedDate probably raises the selection handler, which would write into the pending fields. So I reset _pendingStart and _pendingEnd from StartDate and EndDate after the calendar assignments, not before. When the drop-down opens, the calendars get the committed dates only if those are non-null. Otherwise a calendar probably keeps its earlier selection. So I seed the pending fields from the calendars' SelectedDate, to match what the user actually sees. The opening path still writes Text from StartDate and EndDate, which is fine because at that moment they agree with the calendars whenever both are set.

A test should check three things. First, selecting dates and then cancelling leaves StartDate and EndDate unchanged. Second, selecting and then confirming sets both before GetDataCommand runs. Third, the Text preview updates while selecting, and it stays null while either pending date is missing. It should also cover the day-count boundary: the 1st to the 31st of one month gives a count of 31, which is not over the default MaxDays, and that count now comes from the pending dates.